When the sync awaiter is called with a timeout of zero or less, its entry stays in the waiter dictionary after the call returns. That leaks entries, lets a later reply still find a waiter, and can block reuse of the session id. Every call should leave no registered waiter behind.

Today, after `dictWaiters.TryAdd(sesID, this)` succeeds, the code only waits on `mre` and calls `dictWaiters.TryRemove` inside the `timtout > 0` branch. When `timtout` is zero or negative it returns `result` directly, with no wait and no removal. The entry stays in the dictionary. The existing comment says a late reply should find no waiter so `Reply` returns false, but in this path the reply still finds one. A later `TryAdd` with the same `sesID` also fails for as long as the stale entry remains.

I could add an else branch with its own `TryRemove`, or use a finally block. Instead I fold the condition into `noIssue`: it is true when `timtout <= 0`, and otherwise it is the result of `WaitOne`. The removal then runs on one shared path, and the timeout exception is still thrown only when a real wait fails. A non-positive timeout still does not wait, so `result` is returned as it stands. A test should call with a timeout of 0 and then check three things: the dictionary no longer holds `sesID`, a following `Reply` for that id returns false, and a second registration with the same id succeeds.